The digest check that compares the protocol's digVal against the DigestValue of the signed XML we sent reads poorly. A temporary variable's name suggests it forces UTF-8 when it only reads the file's text, and the tag lookups convert values that are probably already strings. The code should be clearer and say what it does, while comparing exactly as before.

Right now the caller reads the original signed file into arquivoXMLForcaXMLUTF8 and passes it to VerificaAssinaturaXML. The name implies some UTF-8 forcing, but it is a plain System.IO.File.ReadAllText of arquivoXMLPathOrigem, so the name misleads. I'll pass the read result straight into the call. Keeping the variable under a new name would also work, but it is used only once. Inside VerificaAssinaturaXML, both Ferramentas.ManipulaXML.BuscaConteudoTag results get .ToString() before being stored in string locals. Since they are assigned to string, the method probably already returns string, so the call does nothing. I still need to confirm that return type before dropping it.

There is one edge case. If BuscaConteudoTag can return null, for example when a tag is missing, the current .ToString() would throw. Without it, null reaches the != comparison instead. If both lookups are null the check passes, and if only one is null it reports a mismatch. I should look at how BuscaConteudoTag handles missing tags before relying on that. A test should cover a matching digest, a mismatched one that returns "" with msgResultado set, and a protocol or XML with the tag absent.